In the bid-specification print flow, two locals, dt勾選項次 and Refresh列印規格項次, are first given a fresh empty object that is thrown away on the very next assignment. This is wasteful and misleading to readers. The print and reload behaviour must stay exactly the same.

Right now dt勾選項次 is built as a new DataTable and then immediately overwritten by dt投標規格列印表.Copy(). Later Refresh列印規格項次 is built as a new List<string> and immediately overwritten by the LINQ projection of the 項次 column. In both cases the first object is never used. I'll declare each variable at the point where it gets its real value. This is a pure cleanup. Copy() still supplies the matching column schema, Clear() still empties the copy, and the selected rows are then collected into it as before. The 選取 column is still removed before Print投標規格列印, and LoaddataGridView_規格列印 still gets the same list.

There's no behavioural edge case here. The existing comment about Copy-then-Clear still applies, so it stays. A similar one-shot temporary around cl資格表.ToDataTable() is being collapsed in another file in the same spirit. A test only needs to show that printing the selected items and reloading the grid behave as before.